In the lunch box recipe, going back from the food transfer step to the sticker step leaves the lunch box where it was moving, not at its usual place. Its mask also keeps the scaling parent the transfer gave it. The sticker step should reopen with the lunch box and its mask as they were before the transfer.

When the food transfer step runs, the lunch box is tweened with iTween toward its centre. The mask on m_LunchBoxManager.ShapeLayer.LunchboxShape.HKLunchBoxTextures gets a new m_ScalingParent, and the earlier one is kept in m_OldMaskScalingTransform. Nothing in this view handles going back, so OnPreviousStep does only what the base class does. A running tween keeps moving the box after the sticker step reopens, and the mask keeps following the transfer's scaling parent.

I'll override OnPreviousStep in this view. It stops the tweens on m_ReceiverItem's game object, puts back m_OldMaskScalingTransform, then calls the base. I undo these before the base call so the step that reopens starts from clean state. Whether the box also needs moving back to its place is worth checking; the test should show it. The test opens the transfer, lets the box move partway, goes back through the pause popup, and runs frames. It then asserts the current step is LunchBoxSticker, the box is at LUNCH_BOX_POSITION, and the mask's scaling parent is null again.